The form file does not build. It calls a helper that renders a byte as readable text, plus JSON export and import routines, and none of these exist. It also probably imports a namespace the project lacks. It should compile, with JSON import/export clearly marked as still to come.

This form calls dradatixCharToStr, jsonExport and jsonImport, but none of them is defined. It also has a using for evvera.Properties that probably resolves to nothing, so I drop it. The char helper is small enough to write in full. When Module1.iscntrl reports a control character, it returns "0x" followed by two uppercase hex digits. Otherwise it returns the character in single quotes. Bytes above 127 are cast straight to char, so how iscntrl treats them still needs a look. A test should pin down 0x0A giving "0x0A" and 0x41 giving "'A'".

The JSON routines are real work, so I am not guessing a format now. Both throw NotImplementedException tagged "issue 5", so a caller fails loudly instead of silently writing or reading nothing. Other files are getting the same treatment: Firmware stubs for issue 6, test stubs for issue 7, and a Module1 helper class. All of this is so the whole project compiles together.